The endpoint unit tests check status codes against bare integers: 302 for lookups and paged listings, 201 for inserts, 202 for updates. Anyone reading them has to know or recall what each number means, and the intent of the assertion is hidden. This should be cleaned up across the endpoint test suite, including the budget payment-method tests, so each expected status reads by its name (Found, Created, Accepted). Behaviour and the expected values stay exactly the same. The goal is readability and consistency with how ASP.NET code usually expresses HTTP statuses.

In this test class every endpoint test casts the result to NotificationHandleSingle of either OrcamentoFormaPagamentoDto or PageResultsDomain of that DTO. It asserts that ContainError is false and then compares StatusCode to a literal. The single lookup and the paged query expect 302, the insert expects 201, and the two update tests expect 202. The numbers are correct, but they are magic values. The same pattern repeats in the other endpoint test classes: OrdemProducao, NotasVendaServicos, Pedidos, OrdensProducaoConsumo, and more.

I want to replace each literal with the matching constant from Microsoft.AspNetCore.Http.StatusCodes: Status302Found, Status201Created and Status202Accepted. These are int constants with the same values, so every assertion keeps its exact meaning. The xUnit Assert.Equal overload resolution stays int-to-int. I prefer these over the HttpStatusCode enum. The enum would need a cast on one side, because StatusCode is probably an int on the notification type. The StatusCodes constants avoid any casting noise and are what ASP.NET endpoint code typically uses anyway.

The main thing to check is that StatusCodes resolves in this file. It needs a using for Microsoft.AspNetCore.Http, or a global using in the test project. The test project probably already references ASP.NET Core, since it exercises endpoint definitions, but I'll confirm the import rather than assume it. I'm leaving the other assertions untouched: CodigoPagamento equal to 3 and to 11, the 1.45m and 7.15m ValorTotalJurosCompostos values, and the count comparisons. The same substitution has to go into every sibling endpoint test class so the suite stays consistent. Any literal I miss would stand out.

No new tests are needed. The existing ones should still pass unchanged, and that itself confirms the constants carry the same values as the old literals. What these assertions pin down stays the same: the get and paged list endpoints report 302, insert reports 201, and update reports 202. I'll build the test project and run the suite to make sure nothing fails to compile because of a missing namespace.